Profiling a range whose sheet has a long name breaks. The readable profile sheet is named after the source sheet plus "_Profile". Excel does not allow sheet names longer than 31 characters, so a sheet like "Quarterly_Regional_Sales_2024" gets no profile sheet. Profiling should work for any valid sheet name. The profile sheet's name should stay within Excel's limit and still end in "_Profile". Later steps, such as reading the profiled range back for the cleaner, should keep using the source sheet's full name.

Right now the orchestrator calls FindOrCreate with sheetName + "_Profile" and passes the result to RenderProfileSheet. The suffix is 8 characters. Any source name longer than 23 characters therefore produces a name over Excel's 31-character limit, and naming the new sheet probably fails. The source sheet itself can be up to 31 characters, so this case is common. The profile JSON written through ProfileRangeHelper and the DatasetRegistry entry both use the full sheetName. Those are not the problem, and I leave them as they are.

My plan is to cut only the prefix, keeping its first 23 characters whenever sheetName is longer than 23, and then append "_Profile". That always fits the limit and keeps the suffix intact. Cutting the finished string to 31 would be the other obvious option, but it would chop off the "_Profile" marker and make profile sheets hard to spot. Names of 23 characters or fewer give the same profile name as before. One open question is two long sheets that share their first 23 characters: they would map onto the same profile sheet. I want to look at that separately rather than hide it.

The existing round-trip test should use a long name like "Quarterly_Regional_Sales_2024". It should check that ReadProfiledRange still reports the full sheet name and the address "Quarterly_Regional_Sales_2024!$A$1:$B$4". It should also check that the workbook now contains a sheet named "Quarterly_Regional_Sale_Profile", which is exactly 31 characters. The row values it reads back should be unchanged.